The GIF control's load method that takes an image source ignores its argument. It loads whatever the control's current Source property points to instead. Callers that pass a different image get the wrong animation, or a failure if Source is unset. The method should load the image it is given.

The overload takes a parameter named img. It calls StopGIF, then builds a Uri from this.Source.ToString() and passes it to Application.GetResourceStream. It creates _gifImage from that stream and calls UpdateAllBitmapSource. The img argument is never used. The comment says this mirrors the parameterless overload, which probably reads this.Source by design. That overload's logic is repeated here without switching to the parameter. So the fix is to build the Uri from img.ToString() and update the comment to match.

I could instead assign img to Source and reuse the parameterless path. That changes the control's bound state as a side effect, so I'd rather just read from the argument. The surrounding try is unchanged, so a bad or null img probably ends up in its handler, which still needs a look. Whether Source should also be updated is a separate question. A test should load one resource through Source and pass a different one to this overload, then check that the frames come from the passed image.